In AddNewsData, the loop counter named iPageID, commented as a page ID, actually counts processes (工程) within one page's record. The misleading name makes the loop that merges five process rows into one page line hard to read. Rename it to reflect what it counts, with no change in behaviour.

AddNewsData reads rows from m_sqlDR. For each page it builds strBuf and then runs a loop from the counter up to m_nProcessCount, reading the next process row each time and appending its fields from the article-form column onward. It then resets the counter to 1 and adds strBuf to m_arNewsData. The counter is called iPageID with the comment ページID, but it never identifies a page. It is the index of the process inside the current page, and the loop comment itself says 5工程分を1面の情報として代入. So the name contradicts what the variable does.

I'll rename it to iProcessNo with the comment 工程順番 at the declaration, the explicit initialisation, the for header and the reset after the loop. I'm leaving the bounds (start at 1, less than m_nProcessCount) and the read order untouched. Existing output for a fixed data set should come out byte-identical, and that is what any check should pin down. The neighbouring renames elsewhere (dt to da for adapters) follow the same idea of names that match their role.